The array and collection item accessors still reach the shared Oracle date and timestamp conversions through the Uni-flavoured unit. That keeps the ODAC classes tied to that unit for basic DATE and TIMESTAMP handling. Those conversions, and globals such as the OCI init and SQL info, should come from the OraClasses unit itself. Reading and writing items must behave exactly as before.

The item getter and setter for DATE values compute a pointer into FValue at a fixed stride of FValueSize, so element 3 of a 7-byte type starts at offset 14. They then call OraClassesUni.OraDateToDateTime or OraClassesUni.DateTimeToOraDate on that pointer. The timestamp item accessors call OraClassesUni.OraTimeStampToSQLTimeStamp and SQLTimeStampToOraTimeStamp in the same way. The OraClasses partial class is gaining these routines: the 7-byte date coding (century and year each offset by 100, hour, minute and second each offset by 1), both timestamp directions with overloads for TOraTimeStamp and OraDateTime, and OldTimeStampLTZRepresentation, OCISQLInfo and OCIInit. I am pointing these calls there rather than keeping an alias in the Uni unit, so ODAC has one owner for these routines.

The record set's date buffer code and the timestamp descriptor code need the same redirection. MSecsToOraDate is not part of the move and stays on OraClassesUni. OraTimeStampToSQLTimeStamp divides nanoseconds by 1,000,000 on the way out and SQLTimeStampToOraTimeStamp multiplies by 1,000,000 on the way back. A round trip therefore probably keeps only whole milliseconds. Tests should set and read back DATE items at index 1 and at a later index, including a year before 2000, and do the same for timestamps, checking the stored fraction.